This address data contract exposes parm accessors (Address, IsPrimary, IsPrivate, Purpose, City, PostalCode, CountryRegionId) only through a single virtual method per member that takes an optional value plus a flag choosing between reading and writing. That method is hidden from IntelliSense, and callers in other .NET languages that cannot rely on optional parameters must pass both arguments and know the flag. Callers should be able to read a value with no arguments and set one with just the value, as other contracts in the application are being changed to allow.

Right now each accessor on this contract is one method, for example parmCity(string _city = null, bool useCurrentValue = true). It is marked virtual, DebuggerHidden, EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, and carries the DataMemberAttribute naming the serialized member ("City", "Address", "Primary", "Private", and so on). The second parameter decides whether the call reads or writes. A caller that wants to read has to pass nothing, or pass default and true. A caller that wants to write has to pass the value and false. That works from a language that honours optional parameters. It is awkward and easy to get wrong anywhere else, and the editor hides the method, so discoverability is poor.

What I want is the ordinary accessor shape: parmCity() returns the current value, and parmCity(value) assigns it and returns it. The cheapest way to get that without touching behaviour is to add two thin non-virtual overloads per member. Each one forwards into the existing virtual method. The getter passes default(string) and true, and the setter passes the given value and false. I keep DebuggerHidden on them so stepping through a caller passes over them, just as it passes over the real body, which is DebuggerHidden too. I leave off EditorBrowsable(Never) because the whole point is that these show up.

I considered making the overloads virtual, or moving the logic into them and having the two-argument method delegate the other way. I'm not doing either. The DataMemberAttribute and OptionalParameterGeneratedMethodAttribute stay on the two-argument method, so serialization and whatever tooling looks for that attribute see exactly what they saw before. Any subclass that overrides the two-argument virtual is still honoured, because the new overloads only forward to it. Reworking the existing bodies would risk changing the read/write logic, and I don't need to touch it.

Overload resolution needs a careful look. With both parmCity() and parmCity(string = null, bool = true) present, C# prefers the candidate that needs no default arguments filled in. So a zero-argument call binds to the new getter, and a one-argument string call binds to the new setter and not the optional form. That is a real behaviour change for existing one-argument callers. Today a single-argument call leaves useCurrentValue at its default of true, and after the change it arrives with false. I believe false is the write path, which matches the name _city and what a setter should do, but I still need to confirm that against the method bodies and check existing callers that pass one argument. Calls that already pass both arguments are unaffected.

This is one of several contracts getting the same treatment. Other address and contact contracts gain the same pairs for their own members, including non-string types like NoYes, HcmApprovalStatus and long. Those use default(T) for the getter, and some name the flag parameter differently, but the shape is the same. Here every member is a string, so default(string) is null. That matches the existing optional default, which means the getter call is equivalent to an argument-less call today. Further contracts probably need the same pass, and that still needs a look.

A test should pin down a few things. A set through the one-argument overload should be returned by the next zero-argument call. The zero-argument getter on a fresh contract should return the same as calling the two-argument method with defaults. A subclass overriding the two-argument virtual should be reached through both new overloads. Serializing the contract should still emit the same data member names with the same values, so nothing about the wire format moves.